The player's cold handling needs tests: warming in a warm area or by a fire, and losing health to deep cold. Today the test helper that gives a test player its `Exhaustion` component belongs to one test class and sets only the exhaustion values. The cold fields stay unset, so a cold test cannot build a player whose survival stats behave as in the game. Any test should be able to get that player, with cold set up predictably: shaking from 50 cold on, each shake costing 5 health, shakes every half second.

`MakeExhaustion` is now a private static helper in one test class. It adds `CameraEffectsManager`, `UIManager` and the component, and fills in only the exhaustion tuning: stamina gain, exhaustion multiplier, recover delay and curve, the high threshold, effect play time, breathing volume and heart-rate multiplier. `Exhaustion.Update` is about to call `UpdateColdRecover`, `UpdateColdEffects` and `CheckEffectQueue` every frame. Those read `coldRecoverRateCurve`, `coldLoseHealthThreshold`, `coldLoseHealthWait`, the lose-health curves and probably `steamBreath` and `onHitController`. A component built by the current helper therefore lacks values the cold path needs, and the cold tests can't make one at all.

I'll move the helper into the shared test base beside `MakePlayer` and make it protected static, so the exhaustion tests and the new cold tests share one definition instead of copying it. I'll extend it with the cold values. `coldWeatherThreshold` of 100 keeps cold growth on the plain per-second branch of `UpdateStatPerTimeAmount`. `coldLoseHealthThreshold` 50 sets where shaking starts. `coldLoseHealthAmount` is a constant 5, `coldLoseHealthWait` is 0.2, `minHealthLoseThreshold` is 10, and the recover curve is flat at 1. The helper also gets a real particle system for steam breath and a camera controller for the hit effect. The comment records the intended behaviour: shakes every half second, 5 health each.

The existing exhaustion tests now run the cold code each frame. Their cold stays below 50, so they should still take no health from it, but that needs a check. The cold tests should pin down two things. Deep cold costs no health at half a second and 10 health after two seconds, with `ExEffects.Cold` queued. A warm area stops the cold, warms by its own rate at once, and adds the recover rate after the delay.